When a partner agent accepts the connection but never answers, outgoing delivery should not hang. The request should time out, the message should be scheduled for retry and stay pending, and the host should remain responsive so other work continues.

In these messaging tests, the delivery worker's retry behaviour is covered only for partners that refuse connections or fail outright. A peer that holds the socket open and never replies is a different case. If the outbound HTTP client has no bounded timeout, the worker probably waits on that peer indefinitely and never counts a retry. I want a test that pins this down using a silent host from AgentHost.Silent() and an agent started with a short httpTimeout of one second. I insert an outgoing message to the silent URL and nudge the worker through IAgentAvailabilityNotifier.SignalAgentAvailable rather than waiting for its schedule.

The test should assert three things. RetryCount reaches 1, which shows the timeout became a normal retryable failure. DeliveryStatus stays Pending, which shows the message was not marked failed or delivered. The /health endpoint still returns OK, which shows the host is not stuck. AgentHost.Start must accept the httpTimeout parameter for this to work. The same scenario for room invites and handshake lookups is probably worth covering alongside it.